UI tests that drive the game against a fake server have no short way to check what the client sent or to script server replies and pushes. Every test spells out escaped JSON and server calls by hand. Tests need compact helpers so server-driven scenarios stay readable.

The Scene helper class already wraps UI actions, such as pressing the sure box's button through SendMessage("OnClick"). It has nothing for the network side. Tests that check outgoing messages or inject server traffic probably call game.Server directly and write JSON with escaped double quotes, which is noisy. I want JSON that can be written with single quotes and converted by a J function that replaces ' with ". Then I want Sent, Reply and Push. Sent waits on game.Server.WaitFor(type, 2000) and asserts that the message it returns contains the fragment. Reply wraps SetReplies. Push wraps Send. Putting the assertion in this class means it needs Xunit.

There are edge cases. WaitFor can return null on timeout, so I fall back to "none" and get a failed Contains rather than a null exception. Because the swap is blind, any real apostrophe in the JSON also turns into a quote, so tests must avoid apostrophes in values. The server methods WaitFor, SetReplies and Send still need a look to confirm they have these signatures. A test should pin down that a sent message of a given type is matched by its fragment.